When the player goes through a tower door, the door-transfer coroutine sets the door back to unopened. The next update then re-runs the open check mid-transfer, so the door can trigger again while the cutscene is still playing. It should stay inert until the transfer completes.

Right now the update loop calls HandleCheckOpen whenever m_opened is false. DoorTransfer clears m_opened on purpose, per its comment, so the door returns to the unopened state on the next pass. That reset happens at the very start of the coroutine, before PlayerManager.PlayerEnterCutscene and the rest of the transfer. So during the transfer the update sees an unopened door and runs the open check again. That probably restarts or stacks another DoorTransfer while the player is still in it.

I would rather not move the m_opened reset later, because other code may rely on it being false early. Instead I'm adding a separate m_transferring flag that DoorTransfer sets at its start, and the open check is skipped while it is set. The flag also needs clearing when the transfer finishes, and I still need to check whether the rest of the coroutine does that. If it never does, the door stays inert for good. A test should confirm that HandleCheckOpen doesn't fire during a transfer and does fire again once the transfer ends.